Several code comments in the export code still begin with internal issue numbers such as "#1882", "#1232" and "#1756". Outside the tracker those numbers mean nothing, and they clutter the explanations. I'd like them dropped so the comments read on their own, with no change in behaviour.

In this file, two comments start with a tracker reference. One sits next to the choice between FieldGetAutorisatie and FieldGet when f.FieldLen exceeds 512, and the other sits above the Convert.ToInt64 conversion for AdsFieldType.Long fields. The DbTableToAdt export has the same kind of reference on the GetDBStruct(true, true) call. The numbers only make sense to someone who can look up the tracker. The Dutch text after each number already explains the reason, so I keep that text word for word and remove only the "#nnnn" prefix. I don't rewrite or translate anything, which keeps the edit small and easy to review.

Only comments change. No logic, conditions or strings are touched, so runtime behaviour stays the same and there is nothing new for a test to pin down. Existing export tests, if any, should pass as they do now. Other files in the project probably still carry similar "#nnnn" prefixes. Those are worth a search, but I won't claim any exist without checking.